The HTTP request interface hands out response headers, cookies, request headers and parameters typed as a "JSON parser", although these are plain name/value collections. The name misleads anyone reading or implementing the interface. The type should carry a name that says what it is, a keyed map, across this interface and every place that uses it.

Today the interface returns JsonParser from GetResponseHeaders, GetCookies, GetHeaders and GetParameters, and takes it in SetHeaders and SetParameters. The doc comment also says these values are "exposed as JsonParser values". Elsewhere the same type is used purely as a dictionary: values go in with y(key, value), come out with t(key), and keys are walked through the KeyEnumerator from C(). The query-string builder, the form-data builder, the column-mode settings, the include-tag cache and the JSON converter's path maps all use it this way. Nothing here parses JSON, so I am renaming the type to CaseInsensitiveMap. HTTP header names are compared without regard to case, and the map is probably meant for that, but I still need to check the class's key comparison before the name claims it.

A rename is better than adding an alias or a wrapper beside JsonParser. Either of those would leave two names for one type and let the old one spread. That means the class definition and every field, local, parameter and return type across the project must change together, including ResultGroup.Filter, JsonBase and the FT() member on the other interface. There is no behaviour change, so the test that matters is that everything compiles and the existing request and converter tests still pass unchanged.